AU3x8315 no longer builds against the shared Word component library. Its shared step helpers (PreInit, PreTest, TestComplete and their checks) have moved to a new namespace. The ready-state values this unit compares against and returns have also been renamed. The unit should build again and behave exactly as before. A valid state must still let each phase continue, a failed common check in TestComplete must still close the files in the working folders, and the Test phase must still report its score. Otherwise this exercise cannot be shipped with the rest of the Word assigned units.

This class walks an exercise through PreInit, PreTest, Test and TestComplete. Each phase calls a shared helper such as My.Component.PreTest.GetDocument or My.Component.TestComplete.FinalTasks. It then compares the returned ReadyState against EnuReadyState.Ready and returns early on anything else. Test sets result.Score and result.Message and returns a new ReadyState built from Ready. That happens on both the zero-score branches and the normal exit. In TestComplete, a state of Unready from CommonTasks triggers CloseAllFilesInJalralorFolders before returning.

The shared library has moved. The My.Component helpers are now imported from TelbeFen.Mediaplus.Components.Office.V2016.Word.AssignedUnits.My.Component instead of the Word.My.Component namespace. The ready-state enumeration now uses Ok for the success value and Ko for the failure value. So the old import and every reference to Ready and Unready in this file no longer resolve. Sibling units are being migrated the same way: AU3x8404 and AU3x8608 get the same import swap and the same Ready-to-Ok replacement, and AU3x8206 gets the same import swap. I take that as the agreed target rather than something to paper over locally.

I considered two local shortcuts. One is an import alias that keeps the old namespace name. The other is asking for compatibility members named Ready and Unready on the enum. Either would leave this file out of step with its siblings, and the enum is not mine to reshape. The plain fix is to swap the one Imports line and rename each enum reference. Every comparison stays the same operator, and every early return keeps whatever FinTrace call it has. The calls themselves keep the same My.Component prefix and arguments. I expect them to resolve through the new import, but the build has to confirm that.

The mapping is where the real risk lies. Every Ready becomes Ok, in both the inequality checks and the three constructed return values in Test. Those returns signal that the step ran, not whether the learner passed. The score carries that, so they must be Ok even when the score is 0. The one equality check in TestComplete needs care. Unready becomes Ko, and that is the only non-Ok value that sends the unit into closing all files in the working folders. AU3x8206 maps its old Nok to Ko as well, so the units used different old names for the failure value. I should check the new enum to confirm that Ko is really the failure CommonTasks returns here. If it is not, the close-all branch would silently stop firing. The comment above that branch still says "Unready" and "Ready". Its meaning still holds, so I leave it.

Beyond this file, any other unit that still imports the old namespace or names the old enum members will fail the same way and needs the same treatment. That includes other AU3x classes in the Word assigned units. The project should be searched for the old namespace and for Ready, Unready and Nok as EnuReadyState members. Call sites such as CloseWorkingFile(Resources, 1) here already pass an integer, so nothing changes for them in this file.

A test should first pin down that the unit compiles against the moved library. After that, it should check behaviour. A non-Ok state from any PreTest check returns that same state and skips the later checks. Test returns Ok with score 0 for a wrong or missing title and 100 for "cleanair". A Ko from TestComplete's CommonTasks calls the close-all helper. If that close does not return Ok, its state is the one returned.